A text graphic with a line limit crashes or mangles its value, and one that is cut to a maximum line length is centred wrongly. Text over the line limit should lose its trailing line, text within the limit should stay untouched, and capped lines should be centred on their real width.

When maxLines is above zero, the code always calls Value.Remove(Value.LastIndexOf("/n", 0) - 2). LastIndexOf with a start index of 0 only searches backward from the first character, so it returns 0 or -1. Subtracting 2 then gives a negative index, which throws. The cut also runs whether or not the text is over the limit, and it hardcodes "/n" instead of LineBreakChar. I will count the breaks as the drop in length after removing LineBreakChar, divided by LineBreakChar.Length so that multi-character separators count correctly. Only when that count is at least maxLines will I remove from the last LineBreakChar onward. This drops just the final segment. A test should pin down that text at or under the limit is unchanged and that text over it loses its last line.

In the origin calculation, MaxLineLength is meant to cap the measured text, but the code measures only the first character of the substring, taking [0].ToString(). The origin ends up at half the width of a single character, so the text is mis-centred. Measuring the whole Substring(0, MaxLineLength) fixes this. A test could check that origin.X equals half the measured width of the capped substring.